The main form has three problems. Each send reloads the pending list twice, because its row-delete handler is hooked up twice. Birthday reminders are never raised in late December for early-January birthdays, and in 30-day months they are off by a day. Declining the exit confirmation still lets the window close. The pending list should refresh once per send. Birthdays within six calendar days should warn across month and year ends. Declining should keep the form open.

After creating the send service, the form attaches wr.DeleteDgvrow to ss.DgvDelRowsEvent. But wr is built with the same ss and attaches DeleteDgvrow itself, so the delegate fires twice per send. I drop the form's attachment and keep a comment saying who owns it. The alternative is to stop wr subscribing, but wr already owns that behaviour, so I leave it there. A test should read the event field by reflection and assert a single invocation entry once the other handlers are in place.

The birthday check tests next month as str[1] minus the current month being 1, which fails from December to January. It also counts the remaining days as 31 minus today, which is wrong for 30-day months: on 28 April a birthday on 4 May scores 7 instead of 6. I compare against DateTime.Now.AddMonths(1).Month and use DateTime.DaysInMonth for the current month. The static IsNear in the reminder page gets the same rule, and its tests cover 28 December against 2, 3 and 4 January and 28 April against 4 and 5 May. Near the end of the file, the else branch after the confirmation just returns. In what is probably the closing handler, that does not stop the close, so it needs e.Cancel = true. I still need to confirm that e there is a cancellable closing argument.